On devices whose locale uses a comma as the decimal separator (German, for example), the game's data tables misread or fail on decimal values stored in the XML, such as "0.5". Settings, equipment, monster and other stats must load the same on every device, whatever the locale.

Every table loader reads numeric XML text with float.Parse and no format provider, so the parse follows CultureInfo.CurrentCulture. The XML files store decimals with a period. Under a culture like de-DE, the period probably counts as a group separator, so "0.5" turns into 5, or the parse fails. The same call appears in SettingTable, EquipTable, MonsterTable, PlayerTable, ArtifactTable, StageTable and TextTable's FontScale. The other loaders still need a check for the same pattern. I'll pass CultureInfo.InvariantCulture at each float.Parse. Setting the thread culture globally at startup would also work, but it would change how UI text gets formatted and would be easy to forget in other entry points. The int.Parse calls use plain digits, so I'll leave them as they are.

The test switches CurrentCulture to de-DE inside try/finally so other tests aren't affected. It then inits SettingTable, EquipTable and MonsterTable and asserts known fractional values: 0.5 in Player Increase Stats, 0.2 for equip 20004 level 1 Value1, and 3.5 for monster 30003's speed.